The DSS202 settings page works, but its code is hard to read and review. Locals carry throwaway names like tmp, str, obj, tq and arrayCheck, which hide what each value is: a split control name, a device name, a loaded settings object, the BGM bus enable array. Some assignments add casts and temporaries that say nothing. I want the page tidied so each value's name tells the reader what it holds. Nothing the user sees may change: saving, loading, validation and the bytes sent to the device must stay exactly as they are.

This page reads and writes the DSS202 cover held in CAHData.mCAHData.m_DSS202Cover. When loading, it walks AudioInputControlList, AudioInputCheckBoxControlList and NetAudioList. For each control it splits the name on '_' and parses the second part as the index. SaveBtn_Click does the same walk in reverse. Each loop stores the split in a local called tmp. getBytesFromControl trims the port name into another tmp. SaveToFile and LoadFromFile copy the base directory into str before assigning it, and the deserialised settings are held in obj. The device name in SaveBtn_Click is tq, and the BGM bus enable array and its position are arrayCheck and ary. None of these names says what the value is, so a reader has to trace each one back to where it is assigned.

No bug needs fixing here. The need is readability, so I keep to a narrow rule: rename locals for what they hold, drop temporaries that are used once, and change no logic. The split results become parts, the trimmed port name becomes name, the text box value becomes deviceName, the loaded settings become cover (it is copied into the cover object next), and the bus array and its slot become bgmBusEnable and enableIndex. The base directory goes straight into InitialDirectory on both dialogs. ReadFromBinary returns the cast result of Deserialize directly. I could pull the repeated split-and-parse into a helper, since the same lines appear six times. But that changes structure, not just names, so I leave it for a separate step and keep this one purely cosmetic.

The one spot that needs care is the block that sets tbZone_AH, PowerOnMode, SystemPriority and StandBy from the cover fields. Each value is wrapped in an explicit (int) cast. Dropping the casts only compiles if ZoneSelectIndex75, SystemPowerOnMode, SystemPriority and SystemWorkingMode convert to int implicitly. That is probably true because they come from device bytes, but I still need to check their declared types. If any of them is long, uint or an enum, the cast has to stay. Where they are byte or int, the value reaching SelectedIndex is unchanged. The comment above that block says the indexes feed the combos as they come, and that stays true.

Edge cases stay exactly where they were. int.Parse(parts[1]) still throws for a control whose name lacks the "Prefix_N" form, as the nearby comment warns. getBytesFromControl still sets isNeedStop when the trimmed name is empty and still pads with NUL to 16 characters before encoding with Encoding.Default. A longer name still keeps its full length, because PadRight never shortens. The Regex in SaveBtn_Click still accepts an empty string, so empty names are still caught only by the length checks. A null from ReadFromBinary still makes LoadFromFile return early, before copy, getDevNameFromAH1504Cover, loadFromData and setProgress run in that same order.

All renamed identifiers are locals or method-scoped, so nothing outside this file should need updating. I also need to keep the new names from clashing with anything already in scope. name is already a loop local in the foreach blocks, but getBytesFromControl is a separate method, so reusing name there is fine.

Since the behaviour must be identical, a test should pin down outputs rather than structure. getBytesFromControl should give 16 bytes for a short name, set isNeedStop for a blank or whitespace-only name, and give more than 16 bytes for a longer name. getAudioInputCheckBoxControlData should write 1 or 0 at the slot mapped by BGMBusSaveEnableIndex. A save-then-load round trip through the file dialogs' code paths should restore the same combo indexes and checkbox states as before.